When a faculty member posts attendance with a date that does not exist, such as 31-Feb-2024, the save does not stop with a clear message. The date should be rejected before anything is written, and the message should begin with "Invalid date of attendance". That keeps bad rows out of the attendance tables and tells the faculty member what went wrong.

SaveAttendanceByFaculty takes the date as a plain string like "12-Feb-2024". It returns an empty string when the save succeeds, and otherwise a message, for example "Already attendance posted to Period1 on 12 Feb 2024". An impossible calendar date such as 31-Feb-2024 probably gets as far as the database conversion and ends up as an unclear failure or an unhandled error. The fix is to parse the date up front and return a message starting with "Invalid date of attendance" when it is not a real day. Doing this in the data layer means every screen that calls it gets the same check. The same kind of check seems to be going into InsertEvent, which now returns "Invalid event date", so the style should match.

In the test I want to pin down that 31-Feb-2024 gives that message prefix. I'll call it with a normal Period1 theory post, so the bad date is the only reason it could fail. I'll put the call just before the duplicate-period check, which expects Period1 to be already posted on 12 Feb 2024. The prefix check leaves room for the rest of the wording.